Loading the jobs for a given date also picks up jobs scheduled at exactly midnight of the next day. The date filter treats the next midnight as part of the day. A job should belong to one day only, so the day should end before the next midnight.

The code drops the time part of the date, then asks for Job.ScheduledDate greater than or equal to thisDate and less than or equal to thisDate.AddDays(1). The comment above it even says the range runs to 6 March 00:00 inclusive. So a job stamped at exactly the next midnight shows up in two days' lists: today's, and tomorrow's, where it rightly belongs. The fix is to make the upper bound exclusive by switching to ComparisonOperator.LessThan and keeping AddDays(1). I don't want the other route, subtracting a tick or a second from the bound, because it ties the result to the precision of the stored value. A half-open range has no such gap. The comment also needs to say the next midnight is excluded.

The test for effective jobs by date should pin both edges. A job at Day itself counts, and a job at exactly Day.AddDays(1) does not. The old test data used Day.AddDays(1) as an in-range "early" job and a second past it as the outside one. It has to move to Day for "early" and Day.AddDays(1) for "next", so that the old behaviour would now fail.